The toggle and launcher controls get their tweaker or launcher through setter-style methods, some with unclear one-letter names like `a` and `b`. Call sites are hard to read and inconsistent. Assigning these should read the same way everywhere, as a plain property.

Right now, in CheckableListBase, each entry's toggle is cast to ToggleEdit and given a BooleanTweaker through RegisterTweaker. Elsewhere the same ToggleEdit is handed its tweaker through a method called `a` and its elevation flag through `b`. LauncherButton uses SetLauncher. So one concept goes by several method names, and two of them say nothing about what they do. I'm exposing these as properties, Tweaker and MustBeElevated on ToggleEdit and Launcher on LauncherButton, so every caller writes a plain assignment. I'm not keeping RegisterTweaker as the single method, because it would still leave `a` and `b` around and callers split.

Here the change is just assignment syntax. The formatted group name and index passed to the BooleanTweaker stay as they are. Each ToggleEdit property setter probably needs to keep whatever side effects the old methods had, such as refreshing the checked state. I still need to check that. Every other caller of the old method names has to move over too: ControlFactory, StatusPanel and IeTweaksPanel. The project should compile with no old names left. A test should confirm that assigning Tweaker still drives the toggle's checked state as before.